When a TransformAccumulator is reused for a second path, pushing that path's own transform stacks it on top of the steps left over from the previous path, so points map differently than they would with a fresh accumulator. Pushing a path's head transform should begin a clean chain. A reused accumulator must then give the same results as a new one.

Right now the twvr overload that takes an AffineTransform just calls Push with transform.mtgm and the offset of transform.mtgl. That appends to the rotations and shifts lists like any other step. But this transform is the head of a path's chain. When the same accumulator moves on to the next path, the first path's rotation and scale steps stay in the lists underneath the new head, and wdlw composes all of them. The fix is to clear both lists inside that overload before pushing. I'm deliberately not adding a separate reset call, because callers would have to remember to use it. The step overloads, such as TranslationStep, keep appending, since they really do extend the current chain. I'll also document on the overload that it starts a new chain.

The test should push a transform, then an extra RotationStep, then the same transform again. It maps the point (1,0,0) through wdlw on both this reused accumulator and a fresh one that only received the transform. It should assert that the two results match in quht and quhv to 9 digits. That pins down that a head push discards everything that came before it.